The spider's action class has grown hard to read. Its locals and parameters carry cryptic or misspelled names such as urlTempate, n, m, v, p1, htmlO, urlo, d, ch, strOrignalEmails, cn1, cn and allc. The page-analysis calls also keep casting the analyzer field to NormalAnalyze on every use. I want these names to say what they hold, the misspelling fixed in the search interface as well, and the repeated casts gone. Every behaviour must stay exactly as it is: link claiming, link filtering, email merging and the worker-count rule. Only the code should become easier to follow and review.

The class does several jobs. CombineSearchUrl expands a URL template into _allUrl. PrepareTask fetches the first start page, turns its result links into absolute same-site links and queues them in _taskLinks. InnerThread workers claim links under _syncGetTask by comparing _queueLinks.Count with _taskLinks.Count. SaveCustom merges emails into a stored customer record or inserts a new one. The start routine sizes the worker pool from the CPU count and speed. None of this is broken. The trouble is that one-letter and abbreviated names hide the meaning, and the claim logic suffers most: n is the number already claimed, m is the number of task links, and v is the link being taken. The comment there even explains the logic in terms of n.

I am going with a pure rename plus removal of the redundant casts, not a restructuring. The comments in this file describe its behaviour carefully, including some odd cases: links are not deduplicated, and the .cn test reads the raw link before joining. I don't want a readability pass to quietly change any of that. So n becomes claimedCount, m becomes taskCount, v becomes link, and p1 becomes threadParam. In PrepareTask, htmlO becomes html, urlo becomes link, and d becomes domain. In SaveCustom, ch becomes customOp, strOrignalEmails becomes storedEmails, currentEs becomes newEmails, and the loop variable becomes email. In the sizing code, cn1 becomes cpuCount, cn becomes workerCount, and allc becomes totalWorkers. The comment in the claim block has to be reworded so it refers to claimedCount rather than n.

Dropping "(_analyzeNormal as NormalAnalyze)" in GetCustomInfoAndSave only compiles if _analyzeNormal's declared type exposes GetCompanyName, GetEmailAddress, GetTels and RemoveDoubleEmail. That probably means declaring the field as NormalAnalyze, and I still need to check where it is declared and assigned. The change does have one real effect. Today, if the field held some other type, the as-cast would give null and fail at runtime. With a typed field the compiler catches that instead. For a field that always holds a NormalAnalyze, the behaviour is the same.

The parameter rename from urlTempate to urlTemplate touches the ISearch interface and every implementation, not just this class, so the interface declaration changes along with it. Positional callers are unaffected. Any caller that passes the argument by name would break, so I need to search for "urlTempate:" across the project. I'm doing the same kind of cleanup in the sibling files: the result parser, where GetResultUrl1 gets a descriptive name, and Router's regex and scheme variables. Callers of the renamed parser method have to be updated too.

The edge cases I have to keep intact are all in the logic I am renaming around. When claimedCount equals taskCount, the worker returns without claiming. A relative link is joined as website trimmed of '/' plus "/" plus the link trimmed of '/'. An absolute link is skipped unless it contains website. Email merging still wraps the stored list in commas, compares lowercase, appends missing entries, and trims commas at the end. The worker count still starts at 4, rises to the CPU count above 4, drops to 3 when the speed is strictly between 1600 and 2000, drops to 2 at or below 1600, and then has _ThreadCount added.

A test for this should pin the behaviour, not the names. Given five task links with three claimed, the next claim should take index 3. A relative link should be joined onto the site, and a foreign absolute link should be dropped. Merging stored "p,q" with new "Q,r" should store "p,q,r". The thread count should follow the CPU rule described above. If those pass both before and after the rename, the cleanup is safe to merge.